The cache code's locking does not serialize anything. Every add or update of a cache entry creates its own fresh lock, so concurrent callers never wait for one another and can corrupt the shared cache list and the database writes. All cache writers should be serialized against one another.

Right now both the path that builds a FileCacheData entry and the path that writes file_path, create_time, version and category wrap their work in a using block around a new unnamed Mutex(false). An unnamed mutex created per call is private to that call, so no other thread can ever contend on it. The lock is effectively a no-op, and cacheAllData plus the database update stay unprotected. The fix is to share one mutex across the instance. I'll add a readonly cacheMutex field and have both sites use it. I keep the existing local named mutex, so the try block and its WaitOne/ReleaseMutex calls stay as they are. I drop the using, because disposing the shared field after the first call would break every later call.

A C# lock on an object would be lighter, but keeping Mutex means fewer changes inside the try bodies. I still need to check that every WaitOne is paired with ReleaseMutex in a finally, and that neither path calls the other while holding the lock. Mutex is reentrant for its owning thread, so a nested call would still work as long as the counts balance. Other methods that touch cacheAllData should probably take the same lock. A test should run parallel adds and updates and check that every entry lands intact.